The height in the status bar's window-size readout and the view height the player is given are worked out in two separate places, and the two formulas differ slightly. They should always give the same number, so the readout matches what the view actually gets.

Right now RefreshWindowSize computes its own height. It starts from ClientSize.Height, then subtracts System.Math.Abs of the first toolbar's height from ultraToolbarsManager1, then subtracts Abs of statusBar1's height. ViewHeight, in the other part of the partial class, subtracts the same two heights without Abs. That method is probably what the player's sizing uses. The formulas agree only while both heights are non-negative. Any later change to one would quietly drift from the other.

I'll keep a single formula in ViewHeight and have RefreshWindowSize call it. I'm moving the Abs form, with its comment about both bars taking rows in the client area, into ViewHeight rather than dropping Abs. That way the status bar text stays exactly as it is today. The width side and the message format are untouched. One thing doesn't change: a very small client area can still give a negative height. I should check the other callers of ViewHeight, since they now get the Abs variant. A test should confirm that the panel text's height equals ViewHeight() for a given client size.